The Bluetooth settings view model no longer builds against the current libraries. It refers to a logging namespace, an error-code member name and a resource class that are not available in this version. The view model should compile again without changing its behaviour. When initialization fails or no radio is found, it should still report that, and the no-devices note should still show its text.

Today the constructor calls GetWMIRadios and then checks _service.ErrorCode against BluetoothService.ErrorCodes.NoError. If the code is not the no-error value, or if no radios come back, it defers its messages to the view. The error enum in the current communication library probably names that member NO_ERROR, so the comparison needs to use that name. The condition stays the same: report if there is any error or if radios is empty. The NoDevicesNoteText getter reads TextBluetoothNoDevices from Ixnemex.Core.Properties.Resources. The application's own Ixnemex.Best.Properties.Resources should carry that string, so I point the getter there. The Ixnemex.Core.Logging using appears to be unused here, so I comment it out instead of deleting it, which matches how the sibling view models are being trimmed.

I am not adding an alias or a wrapper for the old enum name. That would only hide the mismatch. I still need to confirm that TextBluetoothNoDevices exists in the Best resources. A test should cover two cases. An empty radio list must still trigger the deferred messages. The note text must equal that resource string.